When the level-complete screen has no player or game controller assigned in the inspector, it tries to find both on the Player-tagged object. The game controller does not live there, so the lookup fails and the screen cannot pay out or bring up the next level. Both references should resolve.

In Start, if either MyPlayerController or MyGameController is unset, the code finds the object tagged Player. From that object it fetches both MyPlayerController and MyGameController. This has two problems. It overwrites a MyPlayerController that was already assigned. It also looks for the game controller on the ship, where it probably does not exist, so MyGameController comes back null. I will split the fallback into two parts. The player controller will come from the Player object only when it is unset. The game controller will come from MyGameController.Instance only when it is unset. That singleton seems to be the intended access point. Searching the scene by tag for it would be another guess about where it lives. I need to check that Instance is set before this Start runs. The existing null checks after the lookups stay in place.

The test should clear MyPlayerController on the LevelComplete object's UILevelComplete. It should then play through to the level-complete screen and assert that the payout happens and the next level loads. That covers the fallback path end to end.